Entity classes in CalvaNix.Entities ignore the base class's change tracking. Their EntityState always reads as the default value, assigning to it does nothing, and AcceptChanges is an empty override. As a result, callers and persistence logic cannot tell new, modified and unchanged records apart. The overrides should honour the base behaviour so that state is tracked and accepted correctly.

In this entity, the EntityState override has NoInlining accessors. The getter returns default(EntityState) and the setter is empty, so any state the base class tracks is hidden, and any assignment is silently discarded. AcceptChanges is also an empty NoInlining override, so the base class never resets its tracking after a save. The cause is stub overrides that block the base implementation. The fix is to delegate: the getter returns base.EntityState, the setter assigns base.EntityState, and AcceptChanges calls base.AcceptChanges(). I keep the attributes and the Browsable(false) marking as they are.

The same stubs sit in the sibling entity classes, so each needs the same delegation. Where an AcceptChanges already does its own resetting, the base call goes after that work, including on any early-return path. Some property setters probably also need to mark the entity modified, and that still needs a look per class. A test should cover three things. A value assigned to EntityState is read back. A field edit leaves the entity in a non-Unchanged state. After AcceptChanges, it reports Unchanged.